The issue list module host uses a generic warning icon, so it does not match the other issue windows. It also overrides its section as SectionType.Issueg, a misspelled member. The module should show the issue icon and report the Issues section, the same one the issue list page now uses.

Today the host sets its Icon by converting the Warning icon from ImageListFRM through IconImaging.ToImageSource. It overrides SectionType with SectionType.Issueg, which is misspelled. The related issue code is moving to ImageListFRM.Icons.Issue and SectionType.Issues. The issue detail window and the frame that hosts the list page both take the Issue icon. IssueListPage uses SectionType.Issues for its role checks, its state machine toolbar and its user filter. If the host keeps Issueg, it probably no longer matches the enum, and it would place the module in a different section from its own page.

For the icon I use ModuleIcon.Get, as the frame already does, rather than the IconImaging conversion. That keeps one image path for module icons. I still need to check whether Issueg is referenced anywhere else and whether persisted settings are keyed by the section name. A test should check that the host reports SectionType.Issues and that its Icon is not null.